The ice dragon misbehaves in two ways. After it launches its ice rain, hits no longer move it: it seems to stay unmovable for the rest of the fight. And every time it is hit or pulled, its free roaming comes back more erratic, as if several roams were running at once. It should react to hits normally once the spell is cast, and it should always have exactly one roaming routine.

Right now DisableMove calls StopCoroutine(FreeRoam()). That builds a fresh enumerator, so it never stops the routine that is actually running. EnableMove then starts another FreeRoam on top of it. Start also starts one and then invokes EnableMove a second later, so the dragon begins with two routines, and each disable/enable cycle adds one more. Separately, the ice rain launch probably turns on super armor somewhere before it runs, and nothing turns it off again. That would explain why the dragon ignores knockback afterwards.

I will keep the handle of the running coroutine in a field. DisableMove stops it through that handle and clears the field. EnableMove stops any live handle before it starts a new one, which also covers the overlap between Start and the first EnableMove. Stopping by method name is the other option the code points to, but the handle is more precise. At the end of the launch I will call SuperArmor(false) on EnemyHealth. The giant mushroom has the same pattern and needs the same fix. Tests should check that a TakeDamage right after IceRainLaunch changes the dragon's position. For the mushroom, a test should check that rests between walks stay on a single beat after repeated hits.